Several fee reads and paid-stamping updates for a patient's drug lines give wrong results in three cases. If a drug is stocked in more than one pharmacy store, its lines can be listed, and their amounts summed, once per store, so totals come out doubled. A retail sale whose date carries a time of day is not stamped as paid when retail drugs are settled. An inpatient line marked 'TMO', which the inpatient reads already leave out, still gets stamped as paid. Each line should be listed, totalled and marked exactly once, and only when it belongs to the settlement.

The drug fee queries in this area read pshdxn lines and join them to the store tables, dmkhocp and dmkho, to decide which store a line came from. The test data so far gives each drug exactly one dmkho row, so nothing has exercised a drug that sits in two pharmacy stores. When I give T1 a second dmkho row under a new pharmacy store K3, I expect a plain join on mahh to return each pshdxn line twice. GetThuocThuPhi1Lan, GetThuocBanLe, GetThuocNoiTemp and GetThuocNoiCoNgayHD are the reads I want to pin. The amounts show the problem more clearly than the codes do: a 3000 line read as 6000.

The fix I prefer is to test whether the drug is in a qualifying store, with an existence check, rather than joining to the store rows. Putting DISTINCT on the output could merge two real lines that happen to hold the same values, and it does not help where the query sums. A grouped subquery would also work but is heavier. I still need to read each of these queries to see exactly how the store join is written, and whether other reads in the same class have the same shape.

For retail sales, UpdateThuocBanLe probably matches ngayhd to the settlement day with plain equality. A stored value of '2026-12-03 10:00' then misses. Comparing the date part, or using a half-open range over the day, catches it, and both the plain and the transaction overloads have to change together. In the test I set H2's time of day, call both overloads with 0 as the second argument, expect H2 to carry CT7 each time, clear, and then put the date back so the assertions that follow keep their fixture.

The inpatient stamp is the third case. The inpatient reads already exclude kyhieu 'TMO', but UpdateThuocNoi probably has no such filter, so it can mark lines as paid that were never shown or billed. The update should use the same condition as the reads, and a NULL kyhieu must still count as a normal line. For this I add H5, an insured (bhyt 1) inpatient line for T1 on BA1 with kyhieu 'TMO', run UpdateThuocNoi with the same key string and date, and expect H3 to take CT7 while H5 stays blank. Whether DeleteThuocNoi and the transaction overload of UpdateThuocNoi need the same filter is something I still have to check.

The test adds store K3 stocking T1 only at this point, so these assertions sit after the existing reads and do not change what those reads expect. K3's dmkho row stays in place for the rest of the test, so the later voucher and stamping checks also run with T1 in two stores. That is useful, because it shows no update stamps a line twice or fails because of the extra store row.